Each batch-control and dashboard test class carries its own private helpers for calling the application's HTTP API and for running SQL against the test Postgres database. Each copy builds the connection string and reads the `LDI_TEST_DB` variable separately. Each one unwraps the ABP `result` envelope differently, and some use `JsonElement` while others use `JsonNode`. I want one shared way, on the test host fixture, to make these calls and queries. Every test should use it so that failures report the same way, and a database or endpoint detail can be changed in a single place.

Today this batch-run test class has two private helpers. `PostAsync` posts JSON to `Api + method`, asserts that the HTTP status is a success and shows the body text if it is not, then returns the `result` property as a `JsonElement`. `ScalarAsync` opens a new `NpgsqlConnection` to 127.0.0.1 on port 5432 with the `ldi` credentials and a database name taken from `LDI_TEST_DB`, falling back to `ldi_test`. It then runs one scalar command. Other test classes have near copies. One has a `Call` that also handles GETs but asserts on the envelope's `success` flag rather than the status code. Another has a synchronous `Sql` and `Post`/`Get` pairs built on `JsonNode`. The differences are accidental, and the connection string is pasted in several places.

The need is consolidation. The fixture already hands out clients and indexes documents into Elastic, so it is the natural owner of the remaining plumbing. It should offer an API call that unwraps `result`, a call that returns the status code and raw body for endpoints outside the ABP envelope (the SourcesSearch tests need that), and a scalar SQL query. I pick `JsonNode` over `JsonElement` because one class already uses it, and its explicit casts (`(int)record["evaluatedCount"]`, `(long)config["id"]`) read more cleanly than the `GetProperty(...).GetInt32()` chains. That means `WaitForRunsAsync` returns a `JsonNode` and indexes `records["items"][0]`. The shared API helper takes a full path instead of a method name, so every caller passes `Api + "..."`. That also lets the dashboard tests pass their own `Dashboard` prefix.

I make the SQL helper synchronous, as the existing `Sql` in the sources tests already is. Several call sites, such as `Sources()` and a local `Insert` function, are not async, and a scalar query in a test gains nothing from awaiting. `MakeConfigurationAsync` sends a multi-statement insert script through it and ignores the result, which still works because only the scalar is discarded.

A few edge cases need care. The export polling loop relies on the query returning null until the `BinaryObjects` row exists and on `as byte[]` turning that into null, so the shared helper must not throw on an empty result. The count assertions cast the boxed scalar to `long` or compare it with `1L`, so the helper has to return Npgsql's raw value untouched. One log query interpolates `record["id"]` into SQL. Before, that was a `JsonElement`, and now it is a `JsonNode`. A numeric node should print as its plain digits, but I want to confirm that before trusting it. For success checks, whether the shared helper asserts the status code, the `success` flag, or both still needs settling. Either way it should fail with the body text, as both old versions did.

Some things must change alongside. This file drops `using Npgsql` and `System.Text.Json` in favour of `System.Text.Json.Nodes`. The other test classes lose their `Call`, `Post`, `Get` and `Sql` helpers, and any usings only those needed. `Sources()` stops being static so it can reach `_host`. The `RegisterAlertTreatment` call keeps using `_client` directly, because it targets a different service path and only checks the status. The fixture gains the new members, and it probably should own the `LDI_TEST_DB` lookup from now on.

This is a pure test refactor, so there is no new behaviour to pin down. The existing facts are the specification. They cover the run counts of 3 candidates and 2 evaluated, the evaluated entity ids 1 and 3, the two alerts, the exported "Run" sheet, the HR end log row, and the single record after the wait. They should all pass unchanged against the same database once the helpers move.